The Refine button on the face search screen should show how many faces the search will actually use. A face counts when it is set to search either by picture or by a watchlist person. Today nothing on the view model gives that number, so the button cannot show it. Any count it could show would also go stale as the user picks or clears a face, or when the face parameters are replaced. The count has to stay current as either face changes, so users can see at a glance what they are about to refine with.

FaceSearchViewModel holds a FaceParam with two slots, FaceMatchingItem1 and FaceMatchingItem2. The FaceParam setter raises only "FaceParam". Nothing adds up how many of those faces are in use, where in use means IsSearchByImage or IsSearchByMachingListId is true. I want a read-only SelectedItemsCount that counts the non-null faces meeting that test, with 0 when _FaceParam is Nothing. Working it out on read avoids a stored counter drifting out of sync. The catch is that the binding has to be told when the count changes.

The flags that decide the count live on the face items, and the items sit on FaceParam. So I subscribe to PropertyChanged on FaceParam and on each existing face, and every event raises "SelectedItemsCount". When FaceParam itself reports FaceMatchingItem1 or FaceMatchingItem2, that slot holds a new object. I attach to it so later flag changes on it are still heard. The whole set happens in both the constructor, for the initial _FaceParam, and the FaceParam setter, which also raises the count change right away. This relies on FaceParam and the face items raising PropertyChanged for these properties, which I still need to confirm in their classes.

Handlers are never removed from a replaced FaceParam or a replaced face. A discarded object can then keep raising count updates, and if the same item is re-assigned it gets a duplicate handler. That costs only redundant notifications of a value read fresh each time, but it would be tidier to detach later. Tests should check the initial count, then the count after toggling each flag on each slot. They should also replace a slot with a new face and flip its flag, set FaceParam to a new instance and to Nothing, and confirm "SelectedItemsCount" is raised each time.